The publish tree controls in the publish add-in are hard to read because they spell out fully qualified type names inline. Examples are VALRELIO.Runtime.Metadata.Model.RootObjectType.BizForm in the node filter and image selection, and long namespace paths for the engine, tree and publish-type members in the sibling control. I want these written with short names backed by using directives, so the intent of each condition is visible at a glance. Behaviour must not change: the same nodes are kept, checked and given images as today.

In this control, the tree-building code keeps a model tree node only if it is a module or its NodeType equals NodeTypeConstant.ToNodeType of RootObjectType.BizForm or RootObjectType.DataRepository. The check that asks the engine whether a form is published, when _currBizFormFullName is blank, and SetNodeImage, which picks "BizForm" or "DataDict" as the image key, make the same comparisons. Every one of them writes the enum as VALRELIO.Runtime.Metadata.Model.RootObjectType. The file already imports VALRELIO.Runtime.Metadata.Model.BizForm but not its parent namespace. That is probably why the full path was written out: a child namespace import does not bring the parent's types into scope.

The fix I'm choosing is to add using VALRELIO.Runtime.Metadata.Model and shorten each RootObjectType reference. A local alias or a cached node-type string would also shorten the lines. But the file already follows the plain-using style, with imports for ModelTree, Engine and Model.BizForm, so adding one more directive fits. Each comparison stays exactly the same expression, just with a shorter qualifier.

One thing still needs a look: whether a RootObjectType, or a member with a clashing name, exists in any other namespace this file imports, such as Integration.Common or Publish.Common. An ambiguous name would fail to compile, and then I would need an alias instead. The same cleanup applies to the sibling control, where PublishNodeType, IMetadataEngine, IModelTreeNode and IModelTree appear fully qualified in fields, CheckedNodes, BuildTreeByProject, BuildTreeByBizForm, BuildTree and BuildNodes. That file gets usings for Engine, Model, Model.BizForm and Publish.Common. In the command class, System.Collections.Generic.IEnumerable in the GenerateGSqlAction override shrinks to IEnumerable once System.Collections.Generic is imported.

Since this is purely a naming change, the compiler does most of the verification. A test should confirm the behaviour is unchanged. Building the tree from a model tree with a module, a BizForm, a DataRepository and some other node type should keep the first three and drop the other node along with its descendants. Images should be "BizForm" and "DataDict" respectively. BuildTreeByBizForm should still start with only the matching form checked.